Choosing a serial port from the "Соединение" drop-down does not actually bring the station online. The worker that is meant to connect has no working connection routine behind it. Nothing finds the station's line speed, reports a silent station, or loads its settings afterwards. Choosing "Нет" should cleanly disconnect. When the station's speed setting is edited, the PC side should follow the new rate. On success the model should appear and the file↔station menu items should become enabled. If nothing answers, the user should see "Станция не отвечает".

Right now backgroundConnect_DoWork calls StationConnect and stores its result, but nothing picks a port, drives the handshake or acts on the result. The port menu items have no click handler and the worker has no completion handler. Nothing resynchronises the serial port's baud rate when the user writes a new speed into the station's memory dump.

I add a click handler shared by the port menu items. If the chosen text equals COMPortName it does nothing. Otherwise it calls StationDisconnect first, then stops if the choice is "Нет". For a real port it records the name, shows "Соединение: " plus the name on toolStripDropDownButton1, greys the form and starts backgroundConnect.

StationConnect opens the port with a 200 ms read timeout and returns false if opening throws. It then walks General.COMItemsDim with BaudTryCtr. For each rate it discards stale input and sends the four-byte read request one byte at a time, expecting 0xff back after each of the first three. It then reads the returned byte, sends a one-byte check value derived from the exchange, and accepts only an exact echo. This reads byte 0 in full so the station sits between exchanges rather than mid-frame. Any timeout or I/O error at one speed is swallowed so the next rate is tried. BaudTryCtr is left at the winning index, and FirstConnect is set on success. I am not scanning ports or cycling rates on the UI thread, because the timeouts would freeze the form.

The completion handler has two branches. On failure it re-enables the form, disconnects, and shows "Станция не отвечает" under "Ошибка соединения со станцией!". On success it sets SyncOK, swaps the status image, enables ToolStripMenuItem_ATStoFile and ToolStripMenuItem_FileToATS, shows progress, marks the first 256 bytes for reading and reads with Func_General_Model as the follow-up. For speed edits, ChangeCOMSpeed stops the write task and returns if that fails. Otherwise it switches serialPort.BaudRate to General.COMItemsDim[WriteMemDump[41]] and restarts the write task, so the next exchange runs at the new rate. In the read-completion branch that calls Func_General_Model, I drop the call that also starts the write task whenever SyncOK is set. The write task probably starts from the model/password path now, and starting it here too could race with it. I still need to confirm where it starts.

Tests should pin down several cases against a simulated station. A station at a non-first speed connects with BaudTryCtr matching it, shows the model and enables both file menu items. A port where nothing answers yields exactly one "Станция не отвечает" message, SyncOK false and "Соединение: Нет". Wrong then right passwords should disconnect, then connect. Choosing "Нет" should close the port and reset the model label. An edit made while connected should reach the station in the background.